BattleManagerDisplay.CreateUnit does not build against the current battle types. It compares the unit's player to a direction enum, and it looks up the unit type name in an enum qualified by the SaveData namespace. Unit creation should compile and use the player-type and unit-type enums that the battle code now uses.

In CreateUnit, the job-name prefix is taken only when uData.Player is not None. The check compares against RelativeDir.None, but Player is a player identity. Other battle code, such as the map data's MovesUp, treats it as PlayerTypeName, so the comparison should use PlayerTypeName.None. The unit type name for the prefab is resolved through System.Enum.GetName on SaveData.UnitTypeName. A related file stops importing SaveData, which suggests UnitTypeName now lives outside that namespace, so the lookup should name UnitTypeName directly.

I am only changing these two references and leaving the prefab-naming logic alone. I still need to check that GetUnitTypeName accepts a PlayerTypeName and that the numbering of UnitTypeName still matches MData.UnitType, because GetName returns null for an unmatched value. A test should create a unit with a player set and one without, and check the prefab name in each case: playerJob_PrefabName when a player is set, and the plain PrefabName when the player is None.